The WAV header we write has a wrong block-align field for stereo or any multi-channel audio. It gives bytes per sample instead of bytes per frame. Strict players and parsers may reject these files or misread them, so the header needs to follow the WAV format spec.

The header builder writes the fmt chunk fields in order: channel count, sampling rate, byte rate, then block align, then bits per sample. The byte rate is already computed correctly as samplingRate * chNum * bytePerSample. The block align field, however, is written as just bytePerSample. The spec defines block align as the size of one frame across all channels, chNum * bytePerSample. For mono the two values happen to agree, which is probably why nobody noticed. For stereo 16-bit audio the header claims 2 where it should say 4, and it no longer matches byte rate divided by sampling rate.

The fix is to write (Int16)(chNum * bytePerSample) in that slot. Nothing else in the header needs touching, and the byte rate and bits-per-sample fields stay as they are. A test should build headers for mono and stereo at 8- and 16-bit. It should read block align back at offset 32 and check that it equals chNum * bytePerSample, and that byte rate equals sampling rate times block align.